The skill card panel, the card preview panel and the card panel all decide what to do with a card by comparing its State() to the bare numbers 0 and 1. A reader has to know, or guess from a comment, that 0 means the card still needs fragments and 1 means it has enough fragments to be created. This makes the filters easy to misread and risky to change. I want these checks to say what the states mean by name, across all three panels, with no change to which cards show up where or when the "new" marker lights.

In the skill panel manager, the first build of mapManager makes two lists from GlobalData.PlayerVo.GetCardsList(). The owned list holds skill cards where CardAcquire is 1 or State() is 1. The missing list holds skill cards where CardAcquire is 0 and State() is 0. Sort then moves items between the two parent transforms. An owned item whose cardVo.State() is 0 goes to missParentObj. A missing item whose state is 1 (the comment says full fragments) or whose CardAcquire is 1 goes to transformOwnParent. UpdateOwnSkillCard and UpdateMissSkillCard repeat the same two filters. Each of these places writes the state as a raw integer.

That is the whole problem. The numbers carry meaning that lives only in comments and habit. The same 0 and 1 also appear in CardPreviewPanel, which collects cards whose state is 0 and that match the previewed card's type. CardPanel uses them too: it turns on troopNew or skillNew when a card is new or its state is 1. If someone misremembers which number means what, these filters go wrong quietly. The code still compiles and runs, but cards end up in the wrong list.

I will compare against named values: CardState.NEED where the code now says 0, and CardState.CAN_CREATE where it says 1. I will do this in every place that does these state checks, and CardPreviewPanel and CardPanel change in the same way, so the vocabulary stays consistent. I am keeping CardAcquire as an integer. Acquisition is a separate flag from State(), and this work is about the fragment state only. The names must keep their exact numeric meaning, so NEED must stand for what 0 meant and CAN_CREATE for what 1 meant. How CardState is declared, as an enum or as int constants, and whether State() needs a different return type to compare against it, still needs a look. The OrderBy(vo1 => vo1.State()) call in UpdateOwnSkillCard also depends on that type, so it must still compile and order the same way.

Some edge cases have to come through unchanged. A card with CardAcquire 1 and state NEED counts as owned in the initial build. However, Sort's first loop moves any owned item whose state is NEED to the missing parent, and that loop does not look at CardAcquire. The two places disagree, and that disagreement stays as it is. A card whose state is neither value and whose CardAcquire is 0 falls into neither list. The missing-list filter requires both CardAcquire 0 and state NEED, so that card still falls out. The mapManager dictionary is keyed by CardModelId, and a repeated id throws. This work does not touch that.

Sort's loops also read cardVo from each item. That field must already be set by an earlier UpdateInfo, and nothing I change affects that order. UpdateOwnSkillCard and UpdateMissSkillCard index listOwn and listMiss by position from freshly filtered lists. So the renamed filters have to give exactly the same counts as the initial build did, or the indexing drifts.

A test should check that CardState.NEED and CardState.CAN_CREATE match the values State() has always returned for the two conditions. It should also check that, for a fixed set of card data, the owned and missing skill lists, the preview panel's card list, and the troop and skill "new" markers come out the same as before. The set of cards should include ones with CardAcquire 1 in each state and one with some other state, because those are where a wrong mapping would show.